The calls log export to Excel has two faults. When a call section has no data, the export still reports rows as used, so the next section lands too far down with a gap above it. Exporting the contact identification list fails outright when a call has a number but no name, which is common for missed calls from unknown numbers. Both cases should export cleanly.

ExportCallsStorage returns the number of rows it wrote, and the caller probably adds that to its running row to place the next section. When the worksheet or _CallDataList is null, it returns _iStartRow, which is a position and not a count, so the next section is pushed down by that amount. The doc comment even presents this as intended. I'll return 0 in that case, since nothing was written, and rewrite the comment to say a null list uses no rows. I should check the callers to make sure none relies on the old value.

In the contact identification loop, an entry is kept when either Name or Number is non-empty, and Name is then used as the dictionary key. A call with a null Name and a Number therefore makes TryGetValue throw. The test data includes exactly this case: a missed call with a number and no name. I'll use Name ?? string.Empty as the key for both the lookup and the Add, so unnamed numbers share one bucket and are still deduplicated by number. WriteEntryInfoContactIden still receives the original Name, so the output cell is unchanged. A test should export calls that include an unnamed one and check that it appears exactly once. It should also check that a null section leaves no gap before the following section.